The metadata-loading routine in the ANSI 5010 parser creates and starts a stopwatch, then stops it without ever reading or reporting the elapsed time. This dead timing code adds clutter and an otherwise unneeded import. Remove it and keep the loading behaviour unchanged.

In the loading routine, a Stopwatch named time0 is created and started at the top of the try block, just before ImpSegments, CoreSegments and CoreSegmentDetails are cleared. It is stopped after the Mappings dictionary is filled. Nothing in between reads its elapsed time, and nothing after the stop reads it either. It looks like leftover profiling. The System.Diagnostics import appears to exist only for it. I could log the elapsed time so the measurement means something, but nobody asked for timing output, and adding logging would bring in behaviour and dependencies. Deleting it is the honest fix.

I'll take out the creation, the Start call, the Stop call and the using directive. Before dropping the import, I still need to check that nothing else in the file uses System.Diagnostics, such as Debug or Trace. If something does, the build will tell me. The 2300/2000B placement logic that follows is not affected. No test needs to cover this beyond confirming that the file compiles and loading behaves as it did before.